When GetBannerHeightInWorld cannot find a camera for the object, it logs that it will use the main camera but then returns 0 anyway. The banner height should be computed from Camera.main in that case, falling back to 0 only when no main camera exists either.

Right now, when Scene.FindCameraForObject returns null, the method logs "camera not found. use mainCamera", assigns Camera.main to cam, and asserts that it is non-null. Then it returns 0f unconditionally. The fallback camera is never used, so any object without a resolvable camera gets laid out as if no banner were shown. This happens even when a perfectly good main camera exists, and it contradicts the log message.

The fix is to return early only when Camera.main is also null. That keeps the zero result for the truly camera-less case and otherwise continues into the normal path, with ConvertMillimeterToWorldLength and the rest of the computation. I am keeping the Debugger.Assert, because a missing main camera still merits attention in debug builds. I am also rewording the comment to describe the two-step fallback. Callers that relied on 0 in this path will now get a real height, which probably shifts their layout, so they need a look. A test should cover three cases: a found camera, no found camera with a main camera (nonzero height matching the main camera's), and neither camera (0).